Messages the quiver produces in the HUD log, such as the "Selected arrow: …" notice and the pickup "Added …" notice, currently show raw localization tokens like "$item_arrow_flint" or "$msg_added $item_arrow_wood". The container window title does the same, showing "$piece_chestwood". Players should see readable text: "Selected arrow: Flint arrow", "Added Wood arrow", "Chest". The tests should check the text a player actually reads, not the tokens.

Right now the quiver tests pin down untranslated strings. They expect the selection message to be "Selected arrow: $item_arrow_flint", the pickup log entry to be "$msg_added $item_arrow_wood" with an amount of 12, and the chest title in the window tests to be "$piece_chestwood". These strings show the tokens going into the HUD and the GUI untranslated, which is what the game would show if localization were never applied. I probably need the test host to run real localization with the English strings loaded, so the tokens resolve as they would in play. Then each assertion should name the translated text instead. I prefer that to adding a translation call inside each quiver message path. If the host translates the tokens, the tests cover the real display path. If I only fixed the tests, they would merely agree with whatever the code emits.

Some tests should stay as they are. CountItems("$item_wood") in the window test compares item names, and those names are internal tokens, not displayed text. The tests must check the whole final strings: the "Selected arrow:" prefix plus the item name, "Added Wood arrow" with m_amount still 12, and "Chest" for the container title. Other assertions that compare against tokens still need a look. The way English strings get into the test host also needs a check, so a missing key fails the test visibly instead of slipping through.